With bundle loading turned off, the config startup chain breaks when it reaches the preloading screen, because there is no prefab to instantiate. Loading a resource that has no bundle info also fails. Startup should run to the end, and such resources should load as loose files from their path.

Today the preloading step always calls NGUITools.AddChild on UIManager.instance.uiParent with rs, then fetches PreLoading and calls showObj(0). When bundle loading is off, rs is probably null, so the chain fails before it reaches the later `ab` handling and bundles such as dp1 never get registered. The fix is to guard that UI block on rs being non-null and keep the rest of the flow as it is. Skipping the preloading screen is the right result here, because nothing exists to show. In the resource lookup path, the cached-hit return stays as it is. After that, the code reads rConfig.bInfo.name unconditionally, so a config with a null bInfo throws.

I am returning null there when bInfo is null, so that load can fall back to reading the resource by its rInfo path. I still need to check that load's caller actually takes that route on a null result, rather than treating null as a failure. I will add two tests. The first copies the shipped config files into streaming, runs initConfig, and waits until getBoundle("dp1") returns non-null. The second nulls bInfo on res_b, points its path at a persistent text file, and asserts that load delivers that file's contents.